The README playthrough test in SheepShop.Tests spells out the "open designer, make wool socks, close designer, sell the sock" steps inline in two places. The file already has a helper for that sequence. Both places should use it, so the test reads like the README flow and a change to that sequence only needs editing once.

Right now the test builds its transcript `s` by running "click DesignerButton", "click de_woolsocks" and "click CloseDesigner", then appending `Sock(game)`. It does this once after the sheep-shop steps and again after closing the Characters screen. That duplicates what `MakeAndSell(game)` is meant to do. I still need to confirm that `MakeAndSell` runs exactly those three clicks followed by `Sock`, and that it returns the output string so it can be concatenated into `s`. If it differs, the playthrough changes and the save-ordering assertion could move.

I'll swap in the helper in both spots. The Grandpa step stays explicit, because it opens the designer through "tap Grandpa" and not through the designer button, so it doesn't match the helper. The "wait 2" and "click CharactersButton" after the first sale stay as they are, and so do "click CloseCharacters" and "wait 1" before the second. The existing assertions must still hold unchanged: "Starting tutorial complete." appears, and "Game progress saved" comes after it.